The program editor's grid for an ISO 1745 programmer needs to handle more than one digital track. Today the tests only cover the shipped setup, so it is not checked that a second digital track gets its own block of columns after the first one, under its own name. That matters because installations add tracks such as an air control ("Luft"), and a wrong grid layout would put switch values under the wrong track.

The editor builds its C1FlexGrid from the programmer's track definitions: two leading columns, then three columns per analog track and seven per digital track. Each digital block has a time column that carries the track name in the header row and six check columns after it. The test environment ships an ISO 1745 programmer (Prog_ID 2) with a single digital track, so nothing shows that the column offset of a later digital block is computed from the track index. If the layout quietly assumes one digital track, a second one would overlap the first or be left out.

To show this, I change the environment's programmer database before opening the editor. I set Nr_d_spur to 2 in the Programmgeber row for Prog_ID 2, and add a ProgSpuren row for Programmgeber_nr 2 with Spur_Nr 2, type "D", name "Luft", device address 1, channel 4 and range 0 to 255. This goes through the same DatabaseAccess write path the product uses, not a hand-made fixture, so the editor reads the track exactly as it would in the field. Env.Reset runs first so changes from other tests do not leak into this one. Afterwards I open the editor with Open("E", Env.ISO, "1").

The test should pin three things. The total is 2 + 2·3 + 2·7 columns. The header cell at column 2 + 6 + 7, where the second digital block starts, reads "Luft". The second header row of that block's last check column reads "12". The editor is disposed in a finally block so a failing assert does not leave it open.